The shared helper classes still carry the old "Zenrenex" prefix: the common utilities, the ini settings, the exception handler, the message box and the define classes. The project is moving them to a new "Adr" naming. This file still calls the old names for reading the pseudo-color palette settings and for writing ImageGear error logs. It should use the renamed helpers so that it keeps compiling and behaves the same after the rename.

ReadGijiColorPalette returns Success early when the Param section of the ini does not exist. Otherwise it builds the palette file path from the application folder and GijiColor_PaletteFile, both read through the old-prefixed classes. The ImageGear error path writes its log through ZenrenexCommon.LogOutput to IMAGEGEAR_ERR_LOG_FILENAME, and so does the exception catch. The common class is being reintroduced as AdrCommon, with GetAppPath and LogOutput. ZenrenexException is being renamed to AdrException, and the ini and message box classes are moving the same way. After that, these references will stop resolving. The fix is a plain rename at each call site, with no change in logic. I am not keeping aliases or forwarding shims under the old names. Other files are switching over directly, and two names for the same helper would only cause confusion.

ZenrenexDb seems to keep its name elsewhere, so I only touch the classes that are actually renamed. Any remaining Zenrenex references in this file and the rest of the project still need a check for ones that should change. To test, I want to confirm that a missing Param section still returns Success and that the palette path resolves under the app folder. I also want an ImageGear error to still append a timestamped entry to the same log file.